On the 013 生码单 (apply barcode) list, selecting several bills and pressing 删除 is expected to delete every selected bill. There is no automated check that a multi-row delete actually removes all the chosen rows, and not just the first or the current one. I want a test that selects more than one apply-barcode bill in the list, runs the delete with its confirmation prompts answered, and confirms that none of the selected bills remain undeleted. That way a regression to single-row behaviour is caught.

The existing tests in this class insert Code_ApplyBarCode rows tagged with a tick-based prefix and clean them up afterwards with a LIKE delete. I'll follow the same pattern. I insert two bills, both with RatifyState 1 and IsExecute 0, so they are plausibly eligible for deletion. Then I open Code_ApplyBarCodeList through Function.GetInstance.GetBaseForm, cast it to ListStandard, and call Init and Show so the grid is populated. I clear the selection and select only the rows whose ApplyBarCodeID starts with the tag. Asserting that SelectedRows.Count is 2 before deleting keeps the test from passing trivially if the grid didn't load the rows.

Delete raises modal prompts, probably a confirmation and then a success message. A blocking MessageBox would hang the test. I use a WinForms Timer that looks for open forms whose type name contains "MessageBox" and sets DialogResult to Yes. Because the modal loop keeps pumping messages, the timer fires while the dialog is up. This assumes the project's message boxes are Form subclasses that appear in Application.OpenForms. That is worth confirming.

The check itself is in the database, not the grid. After list.Delete(), no row with the tag should remain where IFNULL(Dr, 0) <> 1. This covers both soft delete through the Dr flag and hard delete. The finally block disposes the timer and the form and removes the test rows either way, so a failure leaves no data behind.